On Mono, the build window's log grid shows only the first line of any multi-line message from the build tool, and the rest of the tool's output is lost from view. Every line of the log should be visible, each stamped with the time it arrived.

Right now AddLogRow builds the text, prefixing "File not found: " when the status is FileNotFound. It then posts a single row to logGrid with BeginInvoke, and takes the time with DateTime.Now.ToString("T") inside the delegate. The tool's output often comes through as one block with embedded newlines. Mono's DataGridView renders only the first line of a cell and does not grow the row, so everything after the first line disappears. Wrapping or auto-sizing the rows is one way out, but it depends on the platform grid behaving, and that is the part that fails here. So I'll split the text on '\r' and '\n', drop the empty entries, and add one row per line.

I'll capture the time once, before BeginInvoke, so every line of a message shares one timestamp. A message made only of newlines now adds no row. The test should run a real build through BuildView.Launch with a main window whose handle exists. It should wait for the "Output:" row and check that an "Adding …b.txt" row appears. It should also check that no cell contains "\n" and that every row has a non-empty time.